Reading private fields on engines, rows, tutorials and dialogue managers is something every program test does, but today each test helper class carries its own copy of that reflection lookup, with an untyped and a typed form. The spatial release test reads it through the auditory helpers, and the space race tests probably through their own. I want one shared way for all program tests to read a private field, so the helpers stop drifting apart and new tests have an obvious place to get it.

At present this test reaches into SpatialReleaseEngine with Get(engine, name) for untyped reads, such as a grid row or taskState, and with Get<T> for typed ones, such as the renderer, the go button and a row's buttons array. Those helpers come from the static import of AuditoryTask. The space race tests use the same names, probably from SpaceRaceRun, so the lookup most likely lives in more than one place, and each copy can handle binding flags or missing fields differently.

I want a single generic reader, Field<T>(owner, name), on ProgramRun, which every test already creates, brought in with a static import. I'm giving it a new name rather than moving Get there. Test files import both AuditoryTask and ProgramRun statically, so two helpers with the same name and signature would make calls ambiguous until every old copy is gone. Dropping the untyped overload means callers write Field<object> where they only need ToString or a null check, as with taskState and the QCCQ engine's assessment. That costs a little verbosity but leaves one code path. The old Get helpers in AuditoryTask and SpaceRaceRun then need deleting, and the other auditory and space race tests need moving to the new reader as well. ModuleFolder is probably being simplified in the same spirit, and its callers need a look.

Behaviour must not change. This test should still wait for AwaitingStartSignal, press the go button, answer one trial right and one wrong, and reach the end of the battery. It would also be worth checking that a misspelled field name fails clearly rather than returning null and making run.Until wait until it times out.